A field declared as a jagged array, such as `int[][] cells;` inside a class, does not get its declared type from the C# parser. Code completion on that member should report its type as `int[][]`. Without that, member listing and completion on jagged-array members are wrong.

For rank_specifiers, the single-specifier rule wraps the base type found on the stack with OnTypeReference and the rank held at stack slot 0. The recursive rule, rank_specifiers ::= rank_specifiers rank_specifier, currently passes slot 1 as the element type and casts slot 0 to int as the rank. Those operands are swapped. Slot 0 holds the type already built from the earlier rank_specifiers, and slot 1 holds the int rank of the new rank_specifier, which the RANK_SPECIFIER rule itself produces as an int. The cast of slot 0 to int probably throws on the second bracket pair, or the result comes out wrong. The fix is to pass slot 0 as the element type and slot 1 as the rank. This keeps the same left-recursive nesting the grammar already uses and needs no other handler to change.

A test should parse a class with an `int[][]` field, look up the member, and check that its type formats as "int[][]". That pins the nesting but not the order of the ranks, since both ranks are equal. Multi-dimensional mixes such as `int[,][]` also depend on this ordering, so they are probably worth checking too.